The two drop-placement routines on the runic unit, `simulateEndDragging` and `endDragging`, are hard to read. Their locals carry names like `num`, `num2`, `flag`, `flag2` and `baseGrid2`, and a bool called `specialGrids` sits next to a list called `specialGrids2`. The bool actually concerns spec cells, not special cells. Anyone changing how a dropped unit picks its cell has to decode every condition first, and the explanatory comment exists only to translate the flag names. I want both routines to read clearly, with no change to which cell a unit lands in.

Both methods follow the same steps. They convert the mouse position to world space and bail out when the unit is in the shop or library. They then scan the friendly grids, the two-dimensional spec grids and the special grids in turn, keeping the closest qualifying cell in `baseGrid` with its distance in `num`. If a cell is found, `acceptObject` is called on it, and `traditionalTowerDefender` is cleared when the cell is valid and the unit is not `WatchtowerBomber`. The logic works. The problem is that every name is opaque, so readers depend on the comment block in `simulateEndDragging`, and `endDragging` has no such comment at all.

The worst case is `specialGrids`. It is a bool meaning "force-shift out of a valid cell while a spec slot is free," and it gates the special-grid pass. Because it took that name, the list from `gamemanager.specialGrids` had to become `specialGrids2`. A reader naturally assumes the bool has something to do with special grids, which it does not. `flag2` is similar: it means a force-shift out of an invalid cell with population room. `flag` is simply the result of `hasSparePopulation()`.

I will rename everything to say what it holds. That gives `cursorPosition` for the mouse world point, `closestDistance` and `closestGrid` for the running best, and `grid` for the friendly loop variable. The flags become `hasSparePopulation`, `forceShiftToFriendly` and `forceShiftToSpec`. Freeing up the name lets the list take `specialGrids`, matching the `gamemanager` field it reads. Each per-candidate distance becomes `distance`. That is legal because the three declarations sit in sibling loop bodies and none is in an enclosing scope. `grid` and `cursorPosition` don't collide with anything either.

The two methods are near copies, and extracting a shared helper is tempting. I am deliberately not doing that here. A pure rename keeps every condition textually identical apart from identifiers, so a reviewer can check it token by token. Merging them would mean proving the bodies are truly equivalent past the point shown, which deserves its own step. For the same reason I leave the double assignment of `isForceDragging` and the `!(x != null)` forms alone.

The comments in `simulateEndDragging` have to follow the renames. The opening block drops its line defining `flag`, since `hasSparePopulation` explains itself. The definitions of the other two flags carry over under their new names. The friendly-loop comment now refers to `forceShiftToFriendly`. It still records that under that flag each empty cell overrides the distance test, so the last empty cell in list order wins. This rename does not touch that selection rule. Whether it is intended is a separate question.

Since nothing should change in behaviour, a test should lock in the cell chosen across the main paths, and give the same answer for both methods. First, a normal drop with spare population should pick the nearest empty friendly cell. Second, a drag onto an occupied friendly cell under the cursor should take it even without population room. Third, a force-shift from an invalid cell should take the last empty friendly cell and skip the spec and special passes. Fourth, a force-shift from a valid cell with a spare spec slot should skip the special pass once a spec cell is found. Fifth, special cells should be chosen only when `canPlace` is set and the cursor is over them. Finally, it should check that `traditionalTowerDefender` stays set for `WatchtowerBomber`.